When a second PrintPreferences event opens the driver view model, the feature helpers still act on the print helper of the first event. Changes made in the later event end up editing the first event's ticket. Each instance should work against its own print helper.

The constructor only calls FeatureHelperFactory.Initialize(m_printHelper) when IsInitialized is false. IsInitialized just checks whether the factory's static m_printHelper is non-null. So the first instance's helper sticks for the life of the process. Every later view model reads and writes features through that stale helper, and so through the first event's ticket. The factory is static and shared, which is the root of the trouble. I could rework it into a per-instance object, but that would reach every caller. It is simpler to have each constructor call Initialize with its own helper. Initialize's own doc says it sets the helper for everything handed out from then on and drops helpers handed out before.

With the guard gone, IsInitialized has no purpose, so I drop it from the factory. Anything else that reads it needs a look. The call has to stay before RegisterState, because reading FeatureList builds the feature view models through the factory. A test should build two instances with different print helpers and check that a feature change made through the second one reaches only the second helper.